When conflict states are combined, a real conflict (yes) can be hidden. Combining yes with resolvedbycode currently gives resolvedbycode, so an unresolved conflict looks resolved. A real conflict should always survive the combination, whatever other value it meets, so that it is never lost.

Combine on ConflictEnum compares the raw numeric values and keeps the larger one. The enum comment says no is 0, yes is 1 and resolvedbycode is 2. So Combine(yes, resolvedbycode) returns resolvedbycode. That is wrong: if one item still has a true conflict, the total must report it, not claim the conflicts were resolved by code. The fault lies in using the numeric order as a priority order when yes should rank highest.

I could renumber the enum so that yes becomes the largest value. But the numbers may be stored or serialized elsewhere, and I would have to check that before touching them. Returning yes early in Combine, when either argument is yes, is smaller and keeps the existing values. For all other pairs the numeric comparison still decides, so Combine(no, resolvedbycode) still gives resolvedbycode. I also update the enum summary and the inline comment so they describe the new rule. A test should check that yes wins in both argument orders against no and resolvedbycode, that yes with yes gives yes, and that the pairs without yes keep their old results.